The inactivity view's per-frame update does more work than it needs to. For every timer entry, every frame, it searches the whole entry array again to find out whether that entry owns its timer. That cost grows with the square of the entry count on every frame. Each shared timer should still be ticked exactly once per frame, and a disabled timer should still hold its progress.

Right now `InactivityView`'s update loops over all of `m_InactivityTimerData`. For each entry it ticks `m_InactivityTimers[name]` only if the entry is enabled and `Array.Find` returns that same entry as the first one with that name. That `Find` is how a timer shared by several entries gets ticked once, through the entry that owns it. It works, but it costs a linear search per entry on every frame. The owner never changes after `Start`, because `Start` is where the timer is created, subscribed to `OnTimerDone` and started for the first entry of each name. So I'll record that entry in a list, `m_TimerOwners`, at the moment its timer is added. The update then walks only the owners and checks `m_IsEnabled`.

The behaviour should stay the same. Previously a non-owning entry never ticked anything, and an owner ticked only when enabled. Both still hold, because only owners are in the list and the enabled check is still made on the owner. One difference is that the old code looked at the live array every frame, while the list is fixed at `Start`. I should check that nothing replaces or reorders `m_InactivityTimerData` afterwards. A test should pin down three things: two entries sharing a name advance their timer once per frame, a disabled owner keeps its elapsed time, and `OnTimerDone` still fires through the owner.